The bold field captions in the right-hand column of this form are cut off at the form's right edge, so part of their text cannot be read. Every caption should show in full, still sitting just right of its input box, with the column of inputs lined up.

Right now the label helper places each AutoSize bold Times New Roman caption at x=325. The combo helper places each drop-down at x=8 with a width of 310, and txt_details uses the same left edge and width. The inputs therefore end at 318, and the captions start 7 pixels later. With bold text starting that far right, the longer captions probably run past the client width of their parent and get clipped. I could widen the container or shrink the font, but either would disturb the rest of the layout. Instead I'll move the caption column left to 300 and narrow the combos and txt_details to 285 together. They then end at 293, which keeps the same 7-pixel gap and keeps all inputs aligned.

I still need to check the parent's actual width against the longest caption. I also need to look for any other input in this column that is built outside these helpers and is still 310 wide, because it would now stick out past the others. A check should confirm that each label's right edge falls inside its parent's client area and that no label overlaps its control.